The upgrade that moves an old install onto the latest bstk file structure has two gaps in coverage. Nothing checks that it still works when the new Android.bstk template lists its hard disks and attached devices in a different order than expected. Nothing checks what happens when there is no backed-up BstkGlobal.xml to restore. In that case the global VirtualBox config should be generated from the BstkGlobal.xml.in shipped in the data folder, and the result must be valid XML. I want the existing upgrade test extended to cover both cases, so that these regressions surface before release.

The existing upgrade test builds a fresh Android.bstk with VmConfigTests.MakeAndroidBstk and backs up an old BstkGlobal.xml. It runs UpgradeWithLatestBstkFileStructure.HandleUpgrade and checks three things: the HardDisk uuids end up as expected, the old Data.vdi content survives, and BstkGlobal.xml is copied back unchanged. The template always comes out in the same element order. A merge that quietly relies on the last HardDisk or AttachedDevice being in a fixed place would still pass. I want the test to break that assumption. Before the upgrade runs, I take the last HardDisk and the last AttachedDevice and move each one in front of its previous sibling. The uuid check already sorts before comparing, so it still holds, and order-dependent matching in the upgrade now fails.

The second case is a missing backup. I delete the backed-up BstkGlobal.xml and write a BstkGlobal.xml.in into DataDir\Manager. I start from the repository stub and insert one HardDisk whose location uses the @@USER_DEFINED_DIR@@ placeholder. Then I run HandleUpgrade again and assert that the BstkGlobal.xml it produces loads as XML and holds exactly one HardDisk. This goes through InstallVirtualBoxConfig, which fills the placeholder with the data folder. That substitution now XML-escapes the path, so a folder name with markup characters no longer yields a file that fails to load. This test's data folder probably contains no such characters, so it mainly covers the fallback path and that the output parses.

The second HandleUpgrade call must still return true with no backup present. Whether the upgrade really falls back to the .in file when the backup is missing still needs a look in the upgrade code. The final step, deleting the old bstk and expecting false, stays as it is.